The lexicon has grown by one entry, so the runtime-jobs tests that pin the catalogue size (the entry count and the totals in the "词库状态（本地安全）" and "兼容性诊断" reports) fail at 16. The runtime-message menu test also builds its own plug-in load, document, editor and window cleanup, apart from the shared harness, and checks a group menu as well. It should use the shared authorized session on the UI thread, check only the runtime-message submenu, and also check that item's text.

RuntimeJobsTests asserts that LocalizationRuntime.Catalog.EntryCount is 16, and that both the lexicon-status and compatibility-diagnosis dialogs report 16 entries. With one more entry in the catalogue, all three checks move to 17 together. They have to stay in step, or the tests disagree with each other and not only with the catalogue. The nested Session class already does the full setup: the component server, PriorityLoad, a document holding Addition, the editor, and, when authorized, the canvas attach. Its Dispose closes every window. OnUi runs a body on the UI thread and passes any exception back. Both are private, so the other test copies the setup by hand and keeps its own try/finally cleanup.

Rather than pull the harness out into a new shared fixture, I'm making Session and OnUi internal so the other test class can call them directly. That is the smallest step. The runtime-message test then runs inside OnUi and opens Session(true), which is the authorized path. It adds the warning to session.Addition instead of a loose Param_Point. It asserts the first dropdown item's text, "1. Careful", alongside the Chinese tooltip. It first sets the stored mode to Chinese, because the settings server outlives a single test and another test may have left a different mode. The group-menu assertion and the now-unused usings go away. The test should pin down the translated tooltip and confirm that the message text passes through unchanged.